The test that checks an expired session is renewed and kept only proves expiry from the launcher's own 30-second safety margin. The token is still valid on the server. The test should make the token truly expire on the server too, so renewal is exercised against a real rejection.

Essayer_RenouvelleUneSessionExpireeEtLaRetient starts the bench with a 20-second token. The launcher keeps 30 seconds of margin, so it treats that token as expired right away. The server still accepts it, though. That means the test never covers the case where the server itself refuses the access token. A bug in the path that handles a server-side rejection could pass unnoticed, since the launcher would refresh early and never hit it.

I want to shrink --DureeJeton to 2 seconds, remember the session, capture the old RefreshToken, and then wait 2.5 seconds with Task.Delay before calling ctx.Essayer. I pass TestContext.Current.CancellationToken so the wait can be cancelled. Waiting past the lifetime makes the token expired on both sides, while the test stays short. I also update the comment to say why. The assertions that follow should stay the same: Essayer succeeds and the refresh token changes. No other files change, and the server or Banc probably needs a look to confirm they handle such a short duration cleanly.